The splash animation in the loading form can fail when the program runs from a copied output folder. The path to login.gif assumes a backslash separator, and a GIF listing fewer frame delays than frames throws. The splash should always load and animate.

In the background worker, the splash image is loaded from Environment.CurrentDirectory + "\\login.gif", which only works where backslash is the directory separator. It then reads the PropertyTagFrameDelay property and, for every frame, calls BitConverter.ToInt32(delayValues, i * 4). That assumes the property holds one 4-byte delay per frame. A GIF that stores fewer delays, for example a single shared value, makes ToInt32 read past the array end and throw. The worker then dies, and the rest of the start-up may suffer with it.

I'll build the path with Path.Combine and wrap the offset with % delayValues.Length, so missing delays reuse the earlier ones instead of failing. That is simpler than padding the array or special-casing one delay. The wrap only lands on valid offsets when the length is a multiple of 4, which the 4-byte delay layout suggests. A test should start the app from its output folder and check it shows the window and is still running.